The stage-7 intro test covers only the first world today. It checks that the camera takes the stage view, the HUD hides, the dialogue plays, the intro is saved as seen, and the boss music starts looping. It does this for Red alone. The other six worlds' stage-7 intros are never exercised, so a broken intro row, a missing skip flag or a wrong music clip in any of them would go unnoticed. I want the same first-visit checks run for every world from 1 to 7, each with its own expected dialogue rows.

Right now the test unlocks World_Country[1], sets Red_max to 6 and enters stage 7 of world 1. It reads the dialogue until GM.Skip_Red[0] flips, then compares the lines to "US 1012" and "US 1014". After that it checks the saved Skip_Red[0] and that the music clip is "BGM_Red_1". Every one of those names is tied to Red. The game keeps a separate field per world, named by the world's colour (Red_max, Skip_Red, BGM_Red_1 and the rest), so a simple loop over an index can't reach them.

I'll turn it into a Theory that takes the world number and its expected rows: 1012 and 1014 for world 1, three rows for most of the others, and two each for worlds 4 and 5. The world's name comes from Scenes.Worlds[world]. I'll use reflection to set the "_max" field on GameManager and to read "Skip_" + name on both GameManager and PlayerData. The other option is a switch with seven arms per field, which repeats itself and breaks silently when a world is added. Reflection fails loudly if a field name doesn't follow the pattern, and that is a useful check in itself. The music check becomes "BGM_" + name + "_1".

One edge case is that some intros seem to include an empty row that reads as "US 0". I'll filter those out before comparing, so the test pins down only the meaningful rows and their order. The camera-tab, Cutscenes status, HUD hide-and-restore and no-exceptions checks stay the same for every world. The test should show that each world's skip flag is set in memory before play resumes and is also saved. It should also show that the world's own boss track loops.